Player input keeps firing events while the player's input is supposed to be blocked, for example during cutscenes or menus. Skills, jumps and potion presses still reach gameplay. The input reader should go quiet whenever the player's input is marked inactive, so nothing acts on stray presses.

The player input class wires actions in its constructor. Each one goes through ListenPressed, for things like "Player/PrimaryPotion" and "Player/SecondaryPotion", and each raises an event such as OnPrimaryPotionDown. Whether these callbacks fire depends on a Listening property in the base class. Right now the base decides that alone, with no idea of the player's blocked state. PlayerReference already exposes InputActive. The cleanest hook is to override Listening and combine base.Listening with PlayerReference.InputActive. Doing that gates every press in one place, so I don't need a check inside each lambda or in every subscriber. I still need to confirm that the base class consults Listening before invoking callbacks. I also need to check whether the held values, like Direction through ValueOf(move), go through it too. If they don't, movement would still read while input is blocked.

I'll add the Eltato.Player.References using to reach PlayerReference. One edge case is a press made while input is blocked that is released after it reopens. I should check whether the base would then report a stale held state. A test should set InputActive false, press a potion action, and assert no event fires. It should then restore InputActive and assert the event fires again.